In CInputTextBox, the keys that should move between fields work unreliably. Enter in a single-line box, Enter on a fully selected box in transfer input mode, and Esc are meant to act like Tab and Shift+Tab. Today focus sometimes doesn't move, for example when the window isn't the foreground one or when events are raised from code such as tests. Focus should move to the next field, or back to the previous one, every time.

Right now three places fake a keystroke with SendKeys.Send. The KeyUp handler sends "{TAB}" for a plain Enter in a single-line box. The KeyPress path sends "{TAB}" when Enter arrives on a box whose whole non-empty text is selected, and "+{TAB}" for Esc (char 27). SendKeys puts the keystroke into whatever window has input focus. That ties the behaviour to the active foreground window and to the message loop running. When the window is not active, or when OnKeyUp/OnKeyPress are called directly, the Tab never reaches our form and focus stays put. I would rather move focus myself. I'll call FindForm().SelectNextControl(Me, forward, True, True, True), which follows the same tab order, only picks tab-stop controls, descends into nested containers and wraps around, just as Tab does. Shift+Enter still only sets Handled. I'll update the comments that say Enter "turns into a Tab". FindForm() could be Nothing for a box that isn't on a form. That probably never happens for a box that has focus, but I'll keep it in mind.

A test should host a real screen in its form and focus one field. It should raise KeyUp with Enter and assert that the next field in tab order is focused. Then it should raise KeyPress with Esc on that field and assert that focus is back on the first one. This should work without relying on the window being in the foreground.